The wall reinforcement creator can't yet build several bar kinds that walls with openings need. There are no diagonal bars at the top and bottom corners of openings or outline loops. Ends of bars at edges and openings can't be closed with U- or O-shaped stirrups laid out as tidy rebar sets. There is also no main-bar grid of vertical and horizontal bars over the whole outline with the usual distance-from-edge options. I want these bars placed within cover, clipped against the outline and other openings, and short leftovers dropped. Without them, users still have to model these bars by hand.

The shared curve tools for the reinforcement creator stop after the existing regions. Nothing there turns loop sides into corner diagonals, lays out stirrup copies, or builds a main-bar grid. The data collector is gaining the pieces I need: `NorthWestDirection` and `SouthWestDirection` in the face plane, and `GetAllCuttingCurvesForDiagonalOrUBar`, which returns the shrunk outline and grown openings minus the edges touching a given point. The rebar tools are gaining `CreatePerimURebar` and `CreateOpenURebar` to turn curve lists into stirrups. What is missing is the geometry layer between them, so I'm adding three regions here.

For diagonals, I walk the `RebarCurve` sides of the loops. Loops run counter-clockwise about the wall normal, so on a Top or Bottom side end point 0 and end point 1 are the two corners. I centre a bar of the given length on each: north-west at the start, south-west at the end. To turn a centred line into a real bar, I shift it off the corner by the edge cover, perpendicular to itself in the wall plane. I can't know in advance which perpendicular points into concrete, so I test the shifted corner with an even-odd point-in-loops check in the horizontal/vertical frame and flip the direction if the point falls outside. I then walk from the bar's middle toward each end and stop at the first crossing with the cutting curves. The corner's own edges are left out of those curves, so the bar isn't cut where it starts. Bars shorter than the short-curve tolerance are skipped, and then `FilterCurvesByMinLength` drops those under the minimal length.

For stirrups I need a layout primitive. `Range` yields 0, spacing, 2·spacing and so on while the offset stays below the length minus a gap, then always yields the length itself. A negative length yields nothing, and a zero spacing gives only the end. O-shapes at openings are built from an existing U: the corner is where the first leg ends, and the stop is the nearest intersection point. Each near and closing leg is lengthened by half a bar diameter so the bends close. Where a U meets nothing I add an empty list rather than skip it, so the indexes stay aligned with the U list and the intersection points.

To make sets instead of one rebar per stirrup, I group bars by start XY or Z, then split each group into runs of equal length or equal spacing between first curves. `SortUOCurvesGroupByNormal` orders the groups along the direction and then the normal. I round distances and coordinates so that floating noise doesn't break runs.

For the main grid, I take the perimeter profile at half the layer width and find its extents along the horizontal and vertical directions. Each family is laid out between those extents, moved in by the cover and half its own diameter. `GetLayoutPositions` handles the options. DistanceFirst counts from the start and DistanceLast counts back from the end, reversed so positions stay ascending. DistanceEqual centres whole steps with equal ends. The default, DistanceBoth, uses `Range` with the minimal distance. Steps are clamped to at least the short-curve tolerance to avoid dividing by zero.

Tests should pin down the following:
- `Range` for a zero length, a negative length, an exact multiple, and a last step closer than the minimal distance.
- `IsInsideLoops` for a point inside an opening, which must count as outside.
- A corner diagonal that gets clipped by a neighbouring opening.
- O-shapes keeping empty placeholders.
- `GetLayoutPositions` for each option on a length that isn't a whole number of steps.